The project no longer compiles cleanly. Short names such as Settings, App and Tab, and in one place a bare Login, are probably now ambiguous or bind to the wrong type. The edit page, adverts, records and reservation code should read the same app-wide settings and API service as before, so behaviour stays the same while the build succeeds.

In the edit page, the unqualified Settings is read in several places. It supplies Address for GetShootNumber, OdstrzałyJednoznaczne for shot-number matching, and DodatkoweInfoDziki and SendZipod for the wild-boar fields and the Zipod button. Those reads only mean what they should if the short name reaches the intended settings class. Other files have the same trouble: two use Constants.Settings, the view models use App.ApiService and Tab, and the adverts page uses a bare Login. The name resolution probably changed, or a second type with the same name is now in scope. I can't rename the colliding type without knowing where it comes from, and aliases would differ from file to file. Writing the full name at each use, such as Elmevo.Constants.Settings, GardaNor.App and Elmevo.ViewModel.Tab, is the most explicit fix, and the meaning of each read stays the same.

The bare Login in the adverts page is the only subtle spot. I still need to confirm that it resolved to Settings.Login before. Otherwise the edit/delete ownership check changes. The date pickers now appear to hand back a nullable Date, so the reservation page needs .Value there. If a picker could ever be empty, .Value would throw, so I should check that. No new logic is needed. A build, plus a check that the edit page still shows the wild-boar fields and matches shot numbers under the same settings, should be enough.